When deleting a document from the immunization edit page fails partway through, the loading screen stays on top and the user is stuck behind it. On any failure the loading modal should be dismissed so the page is usable again, and the error should still be logged.

Right now the deletion flow pushes a LoadingPage with MyNavi.NavigateToModal, does the work, and calls MyNavi.PopModal only as the last statement of the try block. Any exception after the modal is up goes to the catch, which only writes the stack trace. The modal never gets popped and the user is left staring at a loading screen. I can't just move PopModal into a finally. If NavigateToModal itself throws, no modal is on the stack, and popping would remove the wrong page or throw.

So I'll track whether the modal was actually shown. A flag goes true right after NavigateToModal succeeds. It goes false just before the normal PopModal, so that if that pop itself throws the catch won't try to pop a second time. In the catch, when the flag is set, I pop inside its own try/catch and log any second failure rather than letting it escape the handler. A test should force an exception in the image URL or deletion step and check that the modal stack is back where it started. It should also check that a failing NavigateToModal leads to no pop.